The installer's Install routine builds its cache folder path by hand from the local application data folder and the "BrataLia Limited Test" name. That duplicates knowledge the class already keeps about where its per-user data lives, so the two could drift apart. The same area also spells out fully qualified list types and splits the MSI file name into needless literal pieces. Tidy this so the cache location follows the one shared definition, with behaviour unchanged.

Today Install combines LocalApplicationData, "BrataLia Limited Test" and "InstallerCache" inline, while the class already exposes a Home location that it uses elsewhere. If Home is ever moved, the installer cache would stay behind in the old place. Building the cache as Home plus "InstallerCache" keeps a single source of truth. Before relying on that, I still need to check that Home resolves to exactly the same folder the inline expression produced. If it differs, existing cached MSIs would be orphaned and the hash-named reuse would miss. I also want to confirm Home is a plain path and not something that creates directories or throws. Directory.CreateDirectory on the cache folder still runs right after, so a missing parent is not a concern.

The other edits are purely cosmetic. ShortcutFeatures writes System.Collections.Generic.List in full, so I import the namespace once and use List directly. The MSI name "BrataLia-" + "1.1.14" + "-" becomes the single literal "BrataLia-1.1.14-", which gives the same string. The ADDLOCAL/REMOVE output and the SHA-256 prefix naming are otherwise untouched. A test should pin down that the computed cache directory matches the previous path and that the MSI file name is still BrataLia-1.1.14- followed by the first 16 hex digits of the hash. It should also check that ShortcutFeatures returns the same strings for all four desktop/start-menu combinations.